With meshopt compression turned on, exporting a scene breaks if one mesh has RGB vertex colours and another has RGBA. Whichever primitive with colours comes first sets the stride for the whole colour stream, so the other mesh's colours come back wrong after import. Mixed colour arity across meshes should survive a compressed export and round-trip exactly. Colours are ordinary per-mesh data, and nothing requires every mesh to use the same component count.

Right now the exporter walks `infos` looking for the first primitive with `Color0Count > 0`. It takes `Color0ComponentCount * 4` as `compSz`, then stops looking. That one stride is passed to `MeshEncoder.EncodeVertexBufferLevel`, together with `totalColorCount`, and is also used as the byte stride of the meshopt buffer view. The comment already admits it assumes every primitive uses the same arity. With a 3-component mesh followed by a 4-component one, `totalColorCount` elements at that stride no longer cover the staging bytes in `colorSize`, so the encoding and the view describe the data wrongly.

I will scan every coloured primitive instead of breaking early, and record whether any arity differs from the first. When it does, I encode the stream as plain 4-byte elements, `colorSize / 4` of them. Every float colour component is 4 bytes, so this always divides evenly. I also give the view no fixed byte stride (0), so accessors can each keep their own stride. The meshopt extension then needs its own stride value, which means `AddMeshoptBufferView` gets an `extByteStride` argument, and I have to check how that helper writes it. The case where all primitives match keeps the current stride and count. The case with no colours still leaves `colorBvIdx` at -1. A test should export two cubes, one with RGB and one with RGBA colours, under `MeshoptCompression`, then check that both colour arrays import back unchanged.